The ledger extraction code in the integration agent is hard to read. Loop variables and counters have names that are misspelled or say nothing about their purpose, such as a month counter spelled "Beetwen", an interval value whose name does not say it is a progress step, and a loop item called "register2". Some progress messages are written as interpolated strings even though they interpolate nothing. I want the names to say what the values are and the messages to be plain literals, with the behaviour left exactly as it is: the same progress values, the same message text and the same returned entries.

The method reads ledger entries and then builds one balance sheet per month between From and To. It reports progress as it goes. It computes the month difference between From and To, ignoring days, and stores it in countMonthBeetwenDates. It then divides 50 progress points across that count with integer division and stores the result in valueSerAddInterval. A zero month difference gets a single step of 50. An inclusive loop runs count + 1 times and reports "Processando Balancete i/n" before adding the step. Later, a foreach over the entries of each month, named register2, copies CurrentValue and PreviousValue from the first matching sheet row by account number. The names are a typo, an unclear fragment and a numbered variant of the outer register list. That last one is the most confusing, because register is the list being returned.

I am renaming in place instead of extracting helpers or restructuring the progress math. Restructuring would risk changing the reported percentages or loop bounds, and this task is only about readability. The new names are countMonthsBetweenDates, progressPerMonth and entry. entry works because each item is a ledger entry whose balances are being filled in, and it no longer echoes register. The arithmetic stays the same: the Math.Abs month formula, the zero-month guard and the inclusive loop. So the edge cases come out unchanged. A single-month run reports 20 once and then advances by 50. When 50 does not divide evenly, the integer remainder is still dropped.

The progress messages "Lendo lançamentos do razão.", "enviado para hub" and "enviado para hub 2" are interpolated strings with no holes in them. Dropping the $ gives the same text. I keep the balancete message interpolated because it really does interpolate i + 1 and the count + 1. The message text is what the hub shows, so it must not change by a single character, including the accents.

The same cleanup probably belongs in nearby code. In the connector method that strips the CNPJ mask, the stripped value is called connectionString even though it is a CNPJ, and it should be renamed where it is passed into the company lookup. In the console command, filePath2 should become compressedFilePath and auxDataList should become costCenters. The two temp-path constructions there could share a tempDirectory, but I need to check that such a variable is defined with the same LocalApplicationData/BranoNor/Temp path before I rely on it. The GenerateAzureBlobKey URL fragment can also become a plain literal. Every reference to each renamed local has to be updated so the build still passes.

A test should pin the observable behaviour. For From and To in the same month, it should check a single "Processando Balancete 1/1." report at 20 followed by 70 and 71. For a range of several months, it should check the sequence of progress values and messages. It should also confirm that the returned entries still carry CurrentBalance and PreviousBalance from the first sheet row matching each account number.